Setting a room address by its nodes through the room-named alias, without saying how the nodes apply, does not produce the address the caller gave. Room addresses come out wrong, so things matched by room location, such as crosspoint inputs and outputs, fail to line up.

SetRoomLocationNodes is a thin alias that forwards to SetLocationNodes, just as RoomLocationID is the LocationID under the name room callers use. Its addNode parameter currently defaults to true. I read that flag as probably adding the nodes to what is already there, not assigning them. A caller that hands over the full node list for a room, and leaves out the flag, should get exactly that address. With the true default it probably gets a stacked or changed one, and room-based comparisons such as InputRoomLocationIDEquals stop matching.

I could pass false at each call site, but the alias exists so callers can write the plain form. Flipping its default to false fixes every implicit caller at once. Callers that pass addNode explicitly are unaffected. I still need to go through the callers that rely on the old default and check whether any of them really meant to add nodes; those must now pass true.

A test should set room nodes twice and check that RoomLocationID matches the second set. It should also check that a crosspoint built from room locations still compares equal to the mic's and speaker's RoomLocationID.